In the breach destination button loop, the variable called `label` holds only the origin word ("KEY" or "WORLD"), and the full button caption lives in `text`. The comment below the button talks about "its status as the label", so the names mislead anyone reading the loop. Rename these variables so that `label` is the caption a button shows. Behaviour must not change.

Right now, for each destination, `label` is set to "KEY" when `destination.Source` equals "VoidKey" (ignoring case) and to "WORLD" otherwise. `text` is then built from it. A ready destination gets "TELEPORT TO {label} BREACH". One that isn't ready gets the label, an em dash, and the upper-cased status, or "UNAVAILABLE" when the status is blank. `text` is what goes to `Button`. The comment just below says a non-ready destination shows its status "as the label", but in the code that caption is called `text`. That mismatch is the whole problem.

I'll rename the origin word to `origin` and the caption to `label`, and pass `label` to `Button`. I prefer that to rewording the comment, because "label" is the natural name for a button caption. Both names are local to the loop body, so nothing outside needs to change. The position, size, teleport command and both caption formats stay the same. A test, if there is one, should check that the captions for ready, not-ready and blank-status destinations are exactly as before.